The image library still targets the old OpenCvSharp API, which puts its types under OpenCvSharp.CPlusPlus and uses enums such as StructuringElementShape, MorphologyOperation, LoadMode, ColorConversion and BorderType. Those names are gone in the current OpenCvSharp, so the project no longer builds against it. We want every filter, including the morphological open/close helper, to compile and behave as before on the current package. That lets the project stay on a maintained OpenCvSharp, and new tests can exercise the filters.

The Morphologic helpers in this filters class rely on OpenCvSharp.CPlusPlus. The short overload defaults the structuring element to StructuringElementShape.Ellipse. The long overload switches on our own Morphology enum and calls Cv2.MorphologyEx with MorphologyOperation.Open or Close, using a structuring element of the given shape, KernelSize by KernelSize, built by Cv2.GetStructuringElement. In the current OpenCvSharp those types sit directly in the OpenCvSharp namespace, and the enums are now called MorphShapes and MorphTypes. The fix is a rename. I drop the CPlusPlus using, change the overload's parameter type to MorphShapes and pass MorphTypes to MorphologyEx. I do not change the behaviour: Ellipse stays the default, the image is still processed in place, and any Morphology value without a case still returns the image untouched.

Changing the public parameter type breaks any caller that passes a StructuringElementShape, so those callers need a look. The CvImage class has its own inline morphology code, and it needs the same enum swap. It also has other API moves: ImreadModes, ColorConversionCodes.BGR2GRAY, BorderTypes, and BilateralFilter replacing the removed AdaptiveBilateralFilter. The kernel class needs OpenCvSharp.Size and OpenCvSharp.MatType. A test should run Morphologic(Morphology.Open, 3) on a small grayscale image and check that the size is unchanged.